A local variable in the method that serializes settings to XML is misspelled "gernames", which makes the code harder to read and search. It should be spelled consistently with the GenNameRangesOnOpen setting it mirrors, and the generated XML must stay exactly the same.

The method turns each boolean setting into a yes/no string using Tag_Value_Yes and Tag_Value_No, and stores each result in a local. The local for GenNameRangesOnOpen is called "gernames", which looks like a typo. It is later used as the content of the Tag_IF_Include element under the feature named GenNameRangesOnOpenStr. I'm renaming it to genNames so it clearly maps to its property. I'm not touching the other abbreviated locals like activ, sortalph or dblcalib: they are terse but not misspelled, and renaming them would only add noise.

This is a rename of a method-local variable, so nothing outside the method is affected, and both the declaration and its single use inside the XElement tree have to change together. Behavior stays the same. The emitted tag names and values do not change, so any existing test that compares the serialized XML should still pass unchanged. A useful check is that GenNameRangesOnOpen set to true or to false still produces the matching yes or no value in its include element.